The chat message renderer no longer builds against the current UI library and the current message-rendering API. Raw HTML helpers now return components rather than elements. The click-handler option has a new name. The contact title helper expects more arguments. The message component now takes chat message data instead of a raw node, but the conversation context still hands it nodes. The goal is for this file to compile again with unchanged behaviour: message HTML still shows, links still open previews, author titles still appear, and the conversation context still lists the surrounding messages around the highlighted one.

Right now the renderer wraps message HTML by passing `UI.Raw(html)` straight into `UI.DIV`, both in the node body and in `CreateBody` for chat messages. It then walks the anchors inside that div to redirect node-edit links to the preview. `UI.Raw` now yields a component, so `UI.DIV` no longer receives an element. The markdown viewer already calls `UI.Raw(..., true)` and is moving to `.Render()` as well. I'll do the same here so both callers match: call `UI.Raw(html, true).Render()` and pass the resulting element to `UI.DIV`. The anchor query still runs on the div, so the link rewriting is unaffected.

The remaining breaks are signature drift. The sender bubble button and the replies button pass `clicked: true` to `OnClick`, and that parameter is now named `clearPrevious`, so I rename the argument. `_ContactRenderer.CreateTitle(a, 24.px())` needs two more arguments. I'll pass `null` and `false`, but I still need to confirm those match what the old two-argument call did, so the author titles don't change appearance.

The larger change is the conversation context. `context.NextMessages`, `context.Message` and `context.PreviousMessages` are nodes, while `MessageComponent` takes `ChatMessageData`. I could add a second `MessageComponent` overload that accepts a node. I'd rather keep a single rendering path and convert at the call site, using a conversion on `ChatMessageData` that reads Author, Text, HTML, Source and Url from the `_Message` node. That conversion returns null for a null node, so I need to check how `MessageComponent` handles a null input. That matters most for the highlighted main message, which is rendered and wrapped in `UI.Raw` right away.

A test should cover several things. It should open a message node and confirm its HTML renders with node links still routed to the preview. It should check that the author titles appear at the size they had before. It should load a conversation context and confirm the next messages appear in reversed order, the main message is highlighted in the middle, and the previous messages follow. Clicking a sender bubble and the replies button should still open the preview.